The emulator window shows wrong values in two places. The Axe-FX preset number on the second LCD line comes out too high when the stored patch byte has its high bit set. The pedal assignment for FX01–10 is read from the wrong entry. The display should match what the hardware would show.

When the LCD shows an Axe-FX preset, the number is built as Data(130 + PatchNow) plus Actual(3) times &H80 plus sbc. The bank part already supplies the multiples of 128, so the patch byte should only add 0 to 127. When its top bit is set, probably because that bit flags something else, the number jumps by 128. Masking the byte with &H7F keeps only the program number. I mask only this term, because Actual(3) and sbc are meant to carry their full values.

In the FX routine, the pedal bits for ind <= 9 are taken from Actual(b). Every other part of that branch works from the effect's own slot, and the top two bits of byte n + 6 hold the 0–3 pedal code, so I read Actual(n + 6) instead. I should still confirm how n and b are set for each effect. A test should check a patch byte with bit 7 set, for example one that should read 5 in bank 2, and check that each FX01–10 shows the pedal from its own byte.